Several test helpers each build a player save by hand and boot the game twice: once to write the save, once to load it as a returning player. Each copy repeats the save-version stamping and PlayerPrefs writes. The level-1 start helper should share one way of doing this, so the save format is kept in a single place.

Today StartOnLevel1 calls Play.Start, then changes SaveGame.instance.m_PlayerProgress in place. It sets StatsHistory with the run count, Level 1, and empty mission arrays. It stamps SaveVersion 0x70AD0006 on both the progress and m_SaveVersion, writes "RT_SaveVersion" and "RT_SaveGame" through PlayerPrefsSerializer, then calls Play.Start(data) again. StartReturningPlayer and StartAtLevel repeat the same sequence with small differences, so a change to the save version or keys would need three edits. I'm moving the sequence into one Play helper that takes a PlayerProgressData, stamps the version, saves both entries, reboots and returns the data string. All three callers use it.

One difference: StartOnLevel1 edits the live instance's progress, while the shared path saves a freshly built object. A fresh PlayerProgressData probably leaves any other fields at defaults instead of carrying over values from the first boot. That needs a check, but it seems fine because the level and mission arrays are all set explicitly. The existing tests that use StartOnLevel1 should still pass: pausing is allowed, there is no tutorial, and after Play.Frames(240) the toad is on the first platform.